The flag special's first battle round is only loosely checked by the special tests. They confirm that the flag is the acting card and that each slot beside it holds exactly one card, but not what those cards show. If the cards appeared face up, or with the wrong side's back, the tests would still pass. In the first flag scenario the cards beside the flag should show the red card back, and in the second scenario they should show the blue card back. The tests should fail when the wrong face is shown.

Right now `AssertFirstRound` checks two things. The `WinnerPos1` card must have the expected `UnitRank`, and every slot in the `beside` list must have exactly one child. Both flag special tests pass `result1PosFlag`, so neither says anything about the face of the cards placed there. A regression that reveals those cards, or gives them the other player's back, would go unnoticed. The first scenario runs while Player1 is still in setup, and the second comes after "EndTurn1". For these I expect "Red back" and "Blue back" respectively.

I'll give `AssertFirstRound` an optional `face` string that defaults to null. When it is set, each beside-slot's first child must have an `Image` whose `sprite.name` equals it. When it is null, the check is skipped, so other callers keep their current behaviour untouched. I prefer this to a separate helper because the rank and count checks stay shared and each flag test only adds one argument. A missing `Image` or a null sprite would throw inside the assertion. That still fails the test, which is acceptable.

The test scene also needs a look. Its `result1PosFlag` list is currently the full row of slots, the same objects that the attack, scout and spy lists take prefixes of. Checking sprites on shared objects is probably ambiguous, so I'll build five dedicated flag slots for that list. They will be placed along the row at -180 + i*150. The tests should pin down the acting card's rank, one card per flag slot, and the exact back sprite name for each scenario.